The group waiting room does not work as one piece. The half of the class in MainMenu.18.cs expects the menu, room drawing, chat drawing, state-poll reply and start/kick reply handlers under its own names, and this half does not provide them. Both halves should cooperate so polling, chat and start/kick behave correctly.

This half of the waiting-room class already holds `menu` and already has `RenderRoom`, `RenderChat` and `OnRoomUpdate`. The half in MainMenu.18.cs reaches for the same parts under other names: `amx` for the menu, `ani` for drawing the room, `anc` for drawing the chat, `anl` for the reply of the state poll from `OnTick`, and `ana`/`amy` for reply handlers. I could rename every use in that other half. Instead I add thin forwarding members here. That keeps the readable names in this half and leaves the other half's logic alone, and a short comment explains the mapping.

`anl` forwards straight to `OnRoomUpdate`, so a poll reply draws room and chat exactly as an update does. `ana` and `amy` are plain fields, kept once and passed to every start or kick request. I still need to check where they are assigned, because a request made before that would pass null. A test should pin down two things. A poll reply must render the same room and chat as `OnRoomUpdate`. Start and kick must each reuse their stored handler.